Several things in the clinic main menu need fixing. Clicking the "Ge1909b" appointments menu entry does nothing. The "Ge1909c" entry should open the newer appointment screen instead of the old form. At login, the shared in-memory data holder should be the one that the new appointment and department screens rely on. Photo and logo paths are built by gluing on a backslash, which gives doubled or broken paths when a configured folder already ends with a separator. The expected result is that every menu entry opens its screen and every picture loads reliably.

Right now `MenuClinic` creates `LanmedexComun.ClinDTMem` as a `LanmedexDt` once MySQL is connected. The new screens I'm adding, such as the arrival and start-of-service forms and the departments form, call members on `ClinDTMem` like `SepararHHMMenHHyMM`, `GivmeTheTime`, `Valida_Horas_Minutos_RetornaHHMM`, `wg03s.Buscar_Step_Texto` and `CargarGes03Dpt`. Those belong to `SaguDt`, so that is the type I construct at login. The existing `HayError`/`TxtError` check stays as it is, which means `SaguDt` has to expose both of them. I also still need to check that the declared type of `ClinDTMem` in `LanmedexComun` accepts a `SaguDt`.

The dead menu item has a simple cause. `MenuAppVerGe1909b_Click` has no `Handles MenuAppVerGe1909b.Click` clause, so it never runs. I could wire it up with `AddHandler` in the designer file, but every other menu handler in this class uses `Handles`, so adding the clause is the consistent choice. For the 1909c entry I'm only changing which form is instantiated, to `Ge1909e`. The call stays `PrgCG1909c()`, so `Ge1909e` must provide an entry point with that name. If it doesn't, this won't compile, and I need to confirm it.

The paths for the logo, the JPG photo and the PNG fallback are built as `folder & "\" & name`. I'm switching to `IO.Path.Combine`, which adds a separator only when one is missing. I'm not trimming separators by hand, because that would just repeat what the framework already handles. One edge case: `Path.Combine` returns the second argument unchanged if it is rooted. An absolute path stored in `P01ALogo` would therefore now be used as-is, which is probably the better behaviour. The `LanmedexParam` to `LanmedexPictures` replacement and the rule of trying PNG only when `Sin_Foto` is set both stay as they are.

Tests should check that clicking each 1909 menu entry opens the expected form and returns to the menu afterwards. They should also check that photos and the logo load when the input folder is configured with and without a trailing backslash. Finally, a login should succeed with `ClinDTMem` reporting no error.